In the proxy settings dialog, the local flag in EnableFields that decides whether the username and password controls are enabled is called `username`. That reads like a user name, not a yes/no switch for authentication. It should be renamed so the enabling logic is clear to whoever maintains it next. Behaviour must not change.

EnableFields reads two checkboxes. proxyOn comes from useProxySettings. The second bool comes from proxyAuthCheckBox, but it is named `username`. That bool is forced to false when the proxy is off, and then it drives IsEnabled on usernameLabel, usernameTextBox, passwordLabel and passwordTextBox. Because it shares a name with the username controls, it looks like it holds text or belongs only to the username field. In fact it is the "authentication applies" state and gates the password pair too. I'll rename it to authOn, which matches proxyOn and says what the flag means.

This is a rename of a local variable only, so nothing outside the method is affected. The conditions stay the same: auth fields are enabled only when both boxes are checked, and the address, port and auth checkbox still follow proxyOn. The same tidy-up of names like synInfo and m_WhatsNewPanel is happening elsewhere in the project alongside this. A test would check all four checkbox combinations and confirm that the four auth controls are enabled only when both boxes are checked.